Several local variables in the planet-interior code have names that mislead anyone reading it. A flag called `onGooglePlay` is actually true only when running in the OSX editor. The comment next to it has to warn readers about this with "Despite the name". A normalized direction vector is called `observerHeight`, and a texture-offset fraction is called `angle`. One local is PascalCase (`StorePath`), unlike the surrounding camelCase locals. I want these renamed so the names say what the values are. Behavior must stay exactly the same, including the store-path loading logic, which is duplicated in a sibling file.

This is a naming-only cleanup, and nothing about runtime behavior should move. In the light-direction code, the vector built from `ObserverCameraPosition` minus `solarObject.position` and then normalized is a unit direction from the object toward the observer. It is not a height. Calling it `observerHeight` makes the `posAnim.StartAnimation` calls read as if they animate a scalar. I'll rename it `observerDirection` in its declaration and in both branches of the `posAnim.Processing` check. The arguments stay the same and so does the `animationTime / 2` duration.

The worst name is the loading flag. `onGooglePlay` is computed as `Application.platform == RuntimePlatform.OSXEditor`, which has nothing to do with Google Play. The comment above it only exists to apologize for that. I'll rename it `isEditorMode` and shorten the comment so it says what the flag means: in the OSX editor, raw data under "PlanetsUpgrade" is read instead of files from the store directory. I considered a broader rename tied to the platform check. `isEditorMode` matches what the condition tests now, and the comment pins down that it means OSX editor specifically.

In the same block, `StorePath` is a local written in PascalCase while `path`, `dirPath` and `sourceType` are camelCase. It becomes `storePath`. The string value `@"SWStore.PlanetsUpgrade"` stays unchanged, and so does the `Path.Combine(StoreEntry.StorageDirName, ...)` call. The ternaries choosing between `path`/`RawData` and the combined store path/`File` keep the same shape.

In the texture update, `angle` is the y euler angle divided by -360, so it is a fraction of a turn used as a UV offset. The existing comment already explains that 90 degrees gives an offset of -0.25. Calling the value `offset` makes the code agree with that comment. It is used in `mainTextureOffset`, in the `_DetailLTex` and `_DetailRTex` offsets inside the `hasEffect` branch, and in `_CloudsTex` on `o2`. Every one of those uses has to be renamed. The `o1` offsets only use `dtime` and `cloudsDtime`, so they don't change.

The same `onGooglePlay`/`StorePath` block is copied into another file's loading method, right after `prefabLoader.LoadingComplete` is assigned. Renaming it in only one place would leave the misleading name alive and the two copies inconsistent, so I'll make the identical renames there. I could pull the duplicated path and source-type logic into a shared helper. I'm keeping that out of this change so it stays a pure rename and easy to review. Other places that compute the same thing probably deserve a quick search too.

Since everything touched is a local inside a method body, there is no public API, serialized field or inspector-visible name to worry about. The main risk is missing a use site, and the compiler will catch that. A reasonable check is that asset loading still takes the raw-data path in the OSX editor and the file path elsewhere. Opening a planet's halves should also still keep the surface, detail and cloud textures aligned as before.